When a logout through the user dialog keeps failing and force logout is not allowed, the dialog helper gives up silently once the retries are used up. The caller cannot tell that the user is still logged in. The failure should reach the caller instead.

Today LogoutWithUserDialog catches the LoginAccessException, offers up to allowedRetries retry prompts, and then, if allowForceQuit is set, offers a force logout. When force logout is not allowed, the catch block simply ends. The method then returns null exactly as it does after a successful logout, so the caller goes on as if the user were logged out while they are in fact still logged in. I'll add an else branch that rethrows with a bare throw, which keeps the original exception and its stack. I prefer this to reporting the failure through the string result. That result is documented as always null, and declining a prompt already surfaces as an exception, so a thrown failure fits the method's existing contract.

The finally block after the catch still runs, so whatever cleanup it does is unaffected. The summary comment needs a sentence on the new behaviour. The test should go offline, call the method with allowedRetries set to 0 and without force logout, and confirm the prompt with Ok. It should then assert that a LoginAccessException comes out and that the controller still reports LoggedIn.